Several identifiers in the 3D wave-rendering code and its helpers are misspelled. A local is named `maxVaule`, the shared Bézier sampler is `GetBeizerList`, and the world-to-screen projection helper is `CoordinateTransfor`. Neighbouring code has similar slips, such as `readModelDate`, `eneryFromDomStartPoint`, `CoefficentOfVariation` and `hgihNode`. These misspellings make the code harder to search, read and extend, and they leak into comments that refer to the helpers by name. The identifiers should be spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour and rendered output must stay exactly the same.

The ring-drawing routine in this file computes `_ctrlData.calMaxRadius()*2f` once into a local called `maxVaule`. It then divides every radius by that value to scale the four Bézier quarter-segments of each ring into the box set by `XRange` and `ZRange`. It calls `CSDTAlgorithm.GetBeizerList` four times per ring. Later it projects label anchor points and the left/front/right/back markers through a private method, `CoordinateTransfor`, so that `DrawText` can place text in pixel space. The math is fine. Only the names are wrong, and each misspelling is repeated many times, which is why it feels worth fixing properly rather than leaving alone.

The renames in this file are `maxVaule` to `maxValue`, `GetBeizerList` to `GetBezierList` at each call site, and the private `CoordinateTransfor` to `CoordinateTransform`, covering both its declaration and its callers. `maxValue` is a local, so it touches nothing outside the method. `CoordinateTransfor` is private here, so the rename is contained within this class. The other form class has its own `CoordinateTransfor` that also needs renaming, including the comment in its resize handler that mentions the helper by name.

`GetBezierList` is different because it is public and static in more than one place: the algorithm class used as `CSDTAlgorithm`, and the one in the `Chart3D` namespace. I'll rename it in both classes in the same change, so that no caller is left pointing at a name that no longer exists. I also need to update the comment that states the 40-points-per-quarter assumption. I considered keeping the old name as a forwarding alias for compatibility. However, this is internal application code, and a wrapper would keep the typo alive in the API. A clean rename is better, and the compiler will flag any caller I miss. Other callers that still use the old name still need a look, since the rename has to reach every one of them.

While I'm in the neighbouring files I'll fix the same class of slip:
- `readModelDate` becomes `readModelData`, along with its constructor call.
- `eneryFromDomStartPoint` becomes `energyFromDomStartPoint`.
- `CoefficentOfVariation` becomes `CoefficientOfVariation`.
- The `IDWT` parameter `hgihNode` becomes `highNode`, along with its doc-comment `param` tag.

`CoefficientOfVariation` is public, so its callers need checking as well. I'm deliberately leaving alone names that are odd but not plainly misspelled, like `BeziersInputDate` and the local `beizerPtList`/`beizerVertexList` lists. Renaming those widens the change and is best done separately. The Chinese comments stay as they are.

The risks are mechanical. A missed occurrence breaks the build, which is easy to see. A rename inside a string literal or a reflection lookup would fail silently, though I don't expect either for these names. Because `GetBezierList` keeps the same signature, argument order and return shape, the ring vertex layout and indexing are unaffected. The 160-vertex ring arithmetic stays unchanged too.

For verification, the main check is that the solution compiles with no references left to the old spellings, and a text search across the project should confirm it. A rendering comparison would also help: the same input data should produce identical ring geometry from `GetBezierList` (including its `segmentNum + 1` point count) and identical label pixel positions from `CoordinateTransform`. A small unit test on `GetBezierList` could pin down that the first point equals `startPoint` and that the array length is `segmentNum + 1`.